The layout formatting code still compares node names through the old `FullId` member, but the name type now exposes its numeric identity as `HashKey`. The formatting layer needs to build against the renamed API and keep matching nodes by the same numeric name values.

In this file, `NodesDiffer` decides whether two nodes differ by first comparing `left.Name.FullId` with `right.Name.FullId`. A later loop over `nextSection.Children` checks `reference.Name.FullId` against 486541738 before it reads the type attribute. Since the name's numeric key is now called `HashKey`, both spots have to switch over. The numbers themselves stay as they are; only the member name changes. Other files in the same namespace do the same rename across their `switch` statements and `if` checks, along with related changes such as `Tree` becoming `Content` and the new script-kind argument.

I am keeping the literal constants rather than moving them into named constants, because that would be a separate cleanup. The reference check compares against 486541738 twice. That is odd and probably meant to be two different ids, but I'm leaving it as it is and not guessing a value. A test should confirm that `NodesDiffer` still reports a difference for nodes with different names and that references with id 486541738 are still recognised.